On Mono, any setting the user never changed comes back empty after the program restarts. The axis name shows blank instead of "X", and positions left at their default show blank instead of "0". Only values the user actually edited survive. Every setting should come back from a restart with either its saved value or its default. The tests miss this today because each one resets the settings by assigning their defaults by hand, which is not what happens on a fresh install.

The test constructor loops over Settings.Properties and assigns each one its DefaultValue before starting the form. That assignment is the problem for testing. It marks every setting as set, so a later save writes real values for all of them. Meanwhile Mono's settings provider saves a setting that still holds its default, never assigned, as empty. That empty value is what a real user gets back. The restart test only checks XP1, which it changed to 7, so it passes without touching the broken case.

I will make each test start the way a new user's machine does. It deletes the saved user config folders, the ones matching "Example.Tests_*" two directory levels under LocalApplicationData, and then calls Settings.Reload. Nothing is assigned. If LocalApplicationData does not exist yet, there is nothing to delete. In the restart test I drop the Settings["XP1"] = "0" line before Reload, so the test checks only what comes back from the saved file. I then assert that XP2Pos reads "0" and XAxisName reads "X" alongside XP1Pos reading "7". Those two should fail until the fix is in.

The fix belongs in the settings class, not in each caller. I could have the form write every value before saving, but any other save path would still hit the bug. Overriding OnSettingsSaving to assign each property its own current value, before calling the base method, marks all of them as set. The provider then writes the real values. The value itself does not change, so this should be harmless where the provider already behaves.